In Scene 12, the first time the player opens the door-knob close-up, Task 7 is marked finished and the objective moves to Task 8. In casual mode the key hole should then start blinking to show where the mansion key goes, but that highlight does not appear in the right place. The blink after that first look should sit on the key drop spot. The scene's other main flows should also be covered by tests: the crowbar lifting the stone under the carpet to reveal the key, and the key opening the main door into Scene 13.

In Scene12, the branch that runs on the first look at the door-knob pop-up does several things. It removes the "Scene 12,PopUp DoorKnob," hint and calls interfaceController.MarkObjectiveFinished("Task7","Task8"). It then calls RefreshPopUpBlink with panel.transform.parent.parent.name. The two steps up the hierarchy look wrong. The blink refresh probably keys on the name of the pop-up, here "PopUp DoorKnob". If panel sits directly under that pop-up, its parent is the pop-up and its grandparent is something further out. In that case the refresh is asked about the wrong object, and the casual-mode hint for the key hole never lands on DropKey.

The fix I want is small: pass panel.transform.parent.name, so the refresh gets the pop-up the player is actually looking at. I could instead hard-code "PopUp DoorKnob" in this call, since the hint removal a few lines above already uses that literal. Deriving the name from the hierarchy matches how the call is written now, though, and fixing the depth keeps that shape. I still need to check how panel is set up for this pop-up and confirm that one parent step really reaches the pop-up.

The rest of the branch stays as it is. The hint removal and the objective change don't depend on the hierarchy. The following check on mansionMainDoorKey.itemState against ItemState.Used1 is unrelated to the blink.

For testing, I'll give Scene 12 its own set of facts, next to the existing scene tests. A shared builder, Scene12Objects, lays out the scene. It sets the bottom and up locations, the two pop-ups ("PopUp Carpet" and "PopUp DoorKnob") with their children, the Melvato buttons for the door animation, mansion_doorknob and mansion_key, and an Animation on the last carpet child. It places DropKey at a distinctive position so the test can locate the blink. The regression test starts with task "Task7,InProgress", clicks popUp[1], and checks that isTask7Finished is set after half a second. After another 5.5 seconds it checks three things: no errors, the task reads "Task8,InProgress", and a "Particle_item_PopUp(Clone)" exists with the same x as DropKey. The x comparison is what pins the fix. A blink spawned somewhere else, or none at all, should fail it.

Two more tests protect the surrounding flow. The carpet test gives the player the crowbar with its state obtained at "Stone Trace". It opens the carpet pop-up and asserts the stone starts hidden. Clicking Carpet must set triggerCarpetScene12 and reveal the stone. Dropping the crowbar on the stone moves the crowbar to Used1. After the animation time, collecting the key must do four things: save it as Obtained at "DropKey", make journal picture 7 available, hide the carpet pop-up, and report "DropKey" as the collected item. The door test starts from a save where Task 7 is done, the carpet has been triggered, the crowbar is used and the key is obtained. The mansion_key button must start hidden. Dropping the key on DropKey moves it to Used1 and shows the button. Clicking it moves the key to Used2, and after four seconds the only level loaded is "Scene 13".

For edge cases, I want the door-knob test to start from a fresh Task 7 state so the first-look branch actually runs. The key test starts with isTask7Finished already true, so it shouldn't trigger the objective change again. The timings in these tests are the ones the scene's coroutines appear to need, so I'll keep them as they are.